The hook bindings for DeadMansChestBiome cannot be built. Two source files each declare the static class and its nested placement-attempt classes, and both carry copies of the same orig_ and hook_ delegates, so the compiler rejects the duplicates. JunglePass and ThinIceBiome have the same problem. I want these hook classes to compile again, with each delegate declared exactly once. Every existing name, nested path and signature must stay as it is, because compiled mods bind to these types and subscribe to the events directly. Renaming, reordering or dropping anything would break them.

In this file, DeadMansChestBiome is a plain static class. It holds the events that wrap the game methods, the orig_ delegates, and a full set of hook_ delegates. These cover ActuallyPlaceBoulderTrap through TurnGoldChestIntoDeadMansChest, plus the biome's own hook_ctor. Each nested class (DartTrapPlacementAttempt, BoulderPlacementAttempt, WirePlacementAttempt, ExplosivePlacementAttempt) has a ctor event and both an orig_ctor and a hook_ctor. Another file also declares a non-partial DeadMansChestBiome in the same namespace. It has the same nested classes and its own orig_ctor and hook_ctor delegates. Two non-partial declarations of one type cannot coexist, and even if the class were merged, each delegate would be defined twice.

I could delete one of the files, but both carry material I want to keep. That includes the doc comments on parameter order and on what skipping orig means, and the event accessors that resolve the targets by reflection. I could also rename one set, but that changes the public surface that mods compile against. So I am making the outer class and every nested class partial in both files and giving each delegate one home. This file keeps the events and the orig_ delegates. The other file keeps the hook_ delegates. Its nested hook_ctor declarations already name their orig_ctor by the fully qualified nested path, so they resolve across the split. Its comments also say the biome's own orig_ctor and hook_ctor live further down, so it probably already holds the outer hook_ delegates I am removing here. I still need to confirm every one of them exists there before deleting them from this file.

The nested classes need care. Partial has to be on every declaration of a type, so each nested class must be partial in both files. WirePlacementAttempt is the one I have to check specifically. Here I am keeping its orig_ctor and dropping its hook_ctor, so the other file must declare that hook_ctor with the same parameters (position, dirX, dirY, steps) and mark the class partial. The outer hook_ctor and the nested hook_ctor names stay distinct only because they sit in different classes. That does not change, because the nesting is preserved. The EditorBrowsable Never attributes have to remain on whichever copy survives, so the types stay hidden from completion lists but public.

Signatures have to survive byte for byte. That covers parameter names and order, the ITile interface parameter, and return types: bool for AreThereEnoughTraps, FindDartTrapSpotSingle, IsAGoodSpot, IsGoodSpotsForExplosive and Place, and List<int> for GetPossibleChestsToTrapify. IsAGoodSpot has no self because its target is static. The event accessors pass these delegate types to HookEndpointManager. Any drift between the surviving hook_ delegate and what the accessor expects would make subscription fail at runtime, not at compile time.

The same treatment applies elsewhere. In the other DeadMansChestBiome file, the duplicate orig_ctor copies in the nested classes are dropped. JunglePass and ThinIceBiome become partial, and their duplicate delegates are removed from one side. JunglePass's ref int x and ref int y on ApplyRandomMovement must keep their ref modifiers. Other files in this namespace probably have the same split and need the same look.

To verify, the first check is that the hook namespace compiles cleanly. Beyond that, a reflection test should assert that each orig_ and hook_ delegate type exists exactly once, at its expected nested path, with the expected parameter types and return type. It should also subscribe a handler to a few events, one outer, one nested ctor and one static, to confirm that the accessors still bind.